The domain object code still sits under the Belridor.Torlanor root namespace, but the product and the rest of its assemblies are moving to Belridor.Gulliver. While the domain objects keep the old root, code that references them by namespace no longer lines up, and the two names coexist confusingly. Every domain object file, including the HVAC zone file, should declare and import the Belridor.Gulliver namespaces. Behaviour must stay exactly as it is.

Right now this HVAC zone file declares namespace Belridor.Torlanor.DomainObjects. It imports Infrastructure, CachingFramework, Configuration, DatabaseFramework, DomainObjectFramework, ExceptionFramework and I18N, all under the Torlanor root. Deep in the zone-number and name sync logic it also calls Belridor.Torlanor.DomainObjects.BusinessRules.HVACZoneUniqueName.DoesDuplicateNameExists by its fully qualified name. Once the infrastructure assemblies are renamed to Gulliver, none of these references resolve. The using directives and the fully qualified call both have to move to the new root, or this file stops compiling.

This is a mechanical rename, so I'm keeping the scope tight. I swap the root segment and leave the rest of each namespace path unchanged. The duplicate-name check, the fallback that builds a unique name from the owner, and the zone number recalculation all stay as they are. I could shorten the fully qualified call to rely on the BusinessRules using, but this file doesn't import that namespace, so I keep the qualified form with the new root. Belridor.PCDesigner.DatabaseAccessServices is a separate product root and stays untouched.

The same rename has to happen across the other domain object files. In some of them, imports that are no longer needed get dropped as the imports are rewritten. It also reaches XML doc cref strings and fully qualified calls such as the BusinessRuleManager.GetInstance().PreValidate call. I still need to grep for leftover "Torlanor" strings, including any reflection or type-name lookups stored as text, because the compiler won't catch those. The real test is that the solution builds. Beyond that, the existing tests for HVAC zone naming should pass unchanged: a clashing zone name still gets replaced with a unique one and its number recalculated.